Entering the hub scene from another screen, such as the main menu or the tip screen after the server's join message, does not reliably load the scene's map. The scene can open empty. Also, the flag banner should be skipped in the layer loop and drawn on its own, not drawn a second time. Switching into the scene should always bring its map up.

In SwitchToMe, MainScene recentres CursorController on the selected player and calls TrackUnit. It then calls base.SwitchToMe and right after that MapManager.ClearAllMapData. It never loads its own map when it arrives from a different screen. So a player who joins the hub from MainMenu or TipScreen probably lands on a scene with nothing loaded. I will call LoadMap only when GameMain.CurrentScreen is not this, before base.SwitchToMe. That way a re-switch while the scene is already current does not reload the map. I still need to check that LoadMap does not rely on data that ClearAllMapData removes right after.

The render loop skips whatever FlagBanner.GetInstance() returns. Elsewhere the banner is now reached as GameMain.Banner, so I compare against that. If the two references ever differ, the banner in Layers gets drawn twice. Tests should check that receiving the hub join from MainMenu leaves a MainScene as the current screen with its map and players shown. They should also check that banner messages drain normally.